The end-to-end experiment flow test confirms that a trained model's confusion matrix is shown, but it never follows the model panel's View Data button into the outputs view. Today a broken outputs grid goes unnoticed: it could show the wrong number of rows, or show empty cells, and the suite would still pass. I want the flow to open that view for the shown model and check it. It should list one row for each Testing-set record the model was scored on, and its first and last rows should hold real values in every column.

Right now the flow gets the model panel, reads ShownModel, and records two numbers in Counts. ConfusionMatrixClasses is the class count. ConfusionMatrixTotal is the confusion matrix summed over the allocation set the panel happens to be showing, read through m_DataAllocationSet. The existing test only checks that the shown model belongs to the experiment, that there are two classes, and that this total is positive. Nothing after that runs the View Data path, so the outputs panel and its grid have no coverage.

I need an independent expected row count. The View Data button opens outputs for the Testing set, so summing Statistics_ConfusionMatrix over every actual/predicted pair with DataAllocationSetEnum.Testing gives the number of Testing rows the model scored. I keep that as TestingRows in Counts. I can't reuse ConfusionMatrixTotal, because it is based on whatever set the panel is currently showing, and that might not be Testing. Next I call Click on btnViewData_Click and then fetch the ViewOutputs panel with the existing Panel helper. I still need to confirm that this panel is ctlDPPanel_ViewOutputs and that its grid is reachable as dgvOutputValues. I record the grid's RowCount as OutputRows.

Reading cell values is harder. The grid is probably virtual, which means its cells get their values from the CellValueNeeded event and the Value property of a cell won't help. So I build a DataGridViewCellValueEventArgs myself and invoke the panel's private dgvOutputValues_CellValueNeeded handler through reflection, using NonPublic and Instance binding flags. The value I read back is what the grid would have displayed. The other option is to force the grid to render, but that needs a real handle and a visible window, which is fragile in a test. Calling the handler directly tests the panel's own logic with no UI pumping. I collect the values as strings in a new OutputValues list on the flow, and then close the panel through btnClose_Click so the rest of the flow begins from the same place it did before. That matters because J19's pause and resume comes right after.

I only sample row 0 and row RowCount − 1, so the checks stay quick and still cover both ends of the data. If RowCount were zero, the last-row index would be −1 and the handler would probably throw inside the flow. That failure still surfaces, even though it isn't clean. The test asserts TestingRows > 0 first, so a model with an empty Testing set is identified as the cause instead of showing up as a puzzling zero-row match. CStr on a Nothing value returns Nothing, so an unset cell still gets caught.

The new J20 test asserts four things. TestingRows must be positive. OutputRows must equal TestingRows. OutputValues must not be empty. Every collected value must be non-null and non-empty. Together these pin down both the row count and that the cell handler actually fills in every column.